In the start-up of CreateGameFromAttributesAction, whether the bonus game runs short is decided through a local flag that is always true and is compared against the full-simulation setting. This makes a simple rule hard to read. The same behaviour should be expressed plainly, so future edits don't misread it.

Start declares a local `success` set to true. Nothing in the lines of Start that are visible to me changes it, so I should confirm that across the whole method. Its only use is `_gameData.QuickBonusGameLength = !(success == _pars.FullSimulation)`. With `success` always true, that comparison is just `_pars.FullSimulation`, and the result is its negation. Writing `!_pars.FullSimulation` directly keeps the outcome the same and removes a variable whose name suggests error tracking that never happens.

I could keep the variable and rename it. But a constant that never varies adds nothing, so dropping it is cleaner. The later check that sets `Scoreboard.Inning` to 9 when `QuickBonusGameLength` is true stays as it is. A test should cover both values of `FullSimulation`. With full simulation, the quick length should be false and the inning left alone. Without it, the quick length should be true and the inning set to 9.